The back-office launch page puts the user's profile database connection string into a hidden field, so it travels to the browser with the rendered page. The client has no need for it. The page should stop sending it, while user setup and the back-office session hand-off keep working.

Right now the page calls `CommonMethods.SetUserInfo(userId)`, takes `OCProfileDBConString` from the result, trims it and writes it into `hidOdinDB.Value`. That hidden field is rendered to the client, so the full connection string ends up in the page source. I want `hidOdinDB` to be blank. I can't drop the `SetUserInfo` call, though. It probably does more than return an object, likely filling session or user state that later steps such as `GetOCBackOfficeSessionId` rely on. So I keep the call as its own statement, ignore its return value, and set `hidOdinDB.Value` to an empty string.

I'm leaving the hidden field itself in place rather than deleting the control, because the markup or client script may still refer to it. Any script that reads `hidOdinDB` will now get an empty value, and that script still needs a look. One side effect is that a null `OCProfileDBConString` no longer fails on `.Trim()`. A test should check that the rendered `hidOdinDB` is empty. It should also check that `SetUserInfo` still runs and that `stpOutPut` is still filled as before.